Processing a transfer plan with SetTransProcess writes the card's new balance before it updates the plan. If the plan update then fails, for example because the plan vanished after it was read, the card stays changed while the plan is still pending. The card change and the plan update should succeed or fail together, so balances and plan states never drift apart.

Today SetTransProcess opens a plain engine from Current.CreateDataBase() and builds both DALBase<TransferPlan> and DALBase<KaCardRecord> on it. Each update is committed on its own. The card record is updated first and the plan's UpdateByPrimaryKey runs afterwards. If that returns zero, the method reports failure but the card balance has already moved. Reordering the writes would not fix this, because either order leaves one half applied on failure. The real fix is to make them atomic. I'll wrap the engine in a Transaction, begin it before the first read, and hand the transaction to both DALs. I'll call Commit only on the kbUpdated > 0 path, before clearing the KD002 cache and returning success. Every early return, including the validation failures and a failed plan update, leaves without committing. Disposal of the uncommitted transaction should roll it back, but I still need to confirm that Transaction's Dispose really does that and that DALBase accepts it in place of an engine.

The test should make the plan update fail after the card update has gone through. An after-update trigger on kd002 that deletes the plan row from kd004 does this. The test then asserts that SetTransProcess reports failure, that the card's CurrnetAmt is unchanged, and that the plan is still Waiting.